Several release-dependent and default values in the main scene are written as string literals scattered through the code: the interstitial ad placement name used on resume, the marker that records whether the update message has been shown, the update message text itself, the fallback background and tileset names, and the tk2d "4x" platform name. The same kinds of values are also hard-coded elsewhere, for example the version reported in crash logs. At each release someone has to hunt these down and keep matching copies in sync, and a missed one shows a stale message or logs a wrong version. These values should each be defined once and shared.

Right now SceneMain carries its own copies of values that belong to the app as a whole. On resume it calls ShowFullscreenAd with the literal "Pause" when OnlineOptions.showad2 is 1. The update-message logic compares Globals.TheOptions.ShownUpdateMessage against "l" and writes "l" back on every path, whether or not the message ends up flagged. LateStart builds the message from one inline string, repeated identically in both arms of the KjoptEnPakke() ternary. The background fallback calls LoadBackground("ScBackground-01"), the tileset error path resets to "classic6", and the tile metrics check compares tk2dSystem.CurrentPlatform with "4x".

The cost is upkeep. The update marker is the clearest case: to make the message appear once after the next release, someone has to change "l" in four places in this method, and what "l" stands for is unclear from here. If one copy is missed, the check and the writes disagree, so the message could show on every launch or never. The message text sits in a ternary whose branches are the same, which invites editing one and not the other. "ScBackground-01" is also written out in OptionsBehaviour's quit path, and the crash reporter sends "2.1.2 - " + 15 as the version, so drift already spans files.

My plan is to point every use at one shared definition: ad placements become constants on NorvitiaAdSystem, next to the code that consumes them, and the rest become Globals constants (UPDATE_VERSION, UPDATE_MESSAGE and UPDATE_MESSAGE_FREE, OPTION_DEFAULT_BACKGROUND, OPTION_DEFAULT_TILESET, TK2DSYSTEM_4X, plus VERSION and VERSIONCODE for the crash log). I could fold the ternary into a single message, but the purchased-pack and free cases are a real split that may differ in a later release. So I keep both names and update the comment to say the two messages currently hold the same text. FinishedBehaviour's "LevelComplete" placement moves over in the same pass, and I also change OptionsBehaviour and NorvitiaExceptionHandler.

This is meant as a pure refactor, so each constant has to hold exactly the literal it replaces. That needs care in two spots. The ad placement names are probably matched against server or network configuration, so if AD_INTERSTITIAL_RESUME or AD_INTERSTITIAL_FINISHEDPUZZLE holds anything other than "Pause" and "LevelComplete", ads could stop being served; I need to check how ShowFullscreenAd uses the name. If UPDATE_VERSION differs from "l", every existing install fails the comparison once. An update banner would then appear for anyone who is not on first launch and meets the limited-boards or KjoptEnPakke condition, so the value has to be a deliberate choice. The tileset fallback also assumes the default tileset loads without the asset bundle; otherwise the recursive LoadTileset call could land in the same error path again.

Nothing else in the control flow changes. The branching on HasUpdateMessage, FirstLaunch, HasLimitedStandardBoards and KjoptEnPakke stays as it is, and so do the IsDownloadingAssetBundleBackground guard and the early return after the tileset reload. Other files probably still hold copies of these strings, and a project-wide search for "classic6", "ScBackground-01", "4x" and the version string should find them.

For tests, I would pin down that after start-up ShownUpdateMessage equals the shared marker on all three paths, and that showUpdateMessage is set only when the stored marker differs, FirstLaunch is false, and the board or pack condition holds. A failing tileset bundle should leave TheOptions.Tileset at the default and end in a successful load. Checks that the ad placement constants and the default names equal their old literals would catch any accidental change in behaviour.